The comments around the items scene lean on vague shorthand. "the room Room_Items that runs these jobs", "the three jobs", "The slip" and a summary naming a column "c" that is not the parameter all leave readers guessing. Reword them so they plainly say what they mean.

The file header says Room_Items "runs these jobs", but what it actually holds is the loot, items and vending machine content. The summary on At calls its argument "column c", while the parameter is named column. The helper computes column * 16 + 8 and places the point at a height of 24, so the comment should name the real parameter. In the tests, "The three jobs" above BootArea and "The slip" before the sold-slot check are shorthand that only make sense if you already know the context. I'll say outright what BootArea sets up: crate loot, a held item and the merchant.

This is a comment-only change. At, Register and the constants keep their behaviour, so nothing new needs testing. The existing ItemsTests should still pass unchanged, which confirms nothing beyond wording moved. I'll keep the seed-3 note in the BootArea comment, since it explains where the player drops in.